The Objects3D geometry and shading code is cluttered with casts that change nothing, such as casting a float to float or a byte colour channel to float, and with temporaries that are assigned once and then returned. This makes the intersection, quadratic and colour-banding math hard to read and review. The code should be tidied so the math reads directly, with behaviour left exactly as it is.

In this file, the banding shader computes multiply as Radius/200 times the absolute value of a float sine, with a redundant outer (float) cast. It then casts col.R, col.G and col.B to float before multiplying. A byte times a float is already promoted to float, and Math.Abs on a float returns a float, so none of these casts do anything. The intersection-point helper builds a Vertex3D into interPt only to return it. Quadratic copies sign into a float s, but sign times a float promotes to float anyway. I can drop all of these. The comments stay: the 2-versus-2A denominator note and the note that multiply can exceed 1 past radius 200.

Similar cleanups belong in the plane and triangle intersection code, Interpolate, and CrossProduct. I have to be careful that every replacement keeps the same types and operation order. Removing mNormal.Clone() before DotProduct is probably fine, since DotProduct should not mutate, but that needs a check. A regression test should render or intersect a few known rays and confirm the points and colours are unchanged.